Stopping, clearing or saving while the vibration logger is capturing gives unreliable results. The sampling loop fills the data sheet off the window's thread, so STOP, CLEAR and SAVE can catch a row half written. CLEAR leaves the sample-number column filled and does not send the next run back to the first block of columns. SAVE does not stop capture first. After a failed save the busy cursor stays on. The knob's starting value never reaches its change handler. Logs should be whole, consistent rows, and the screen should be left in a usable state.

At each 200 ms tick, the sampling loop writes one row into excel_vblock3. It fills the four sensor columns, or "---" when a sensor is not connected. It writes the running sample number h into column k*6 and a timestamp into column 5+k*6. Then it advances j and resets target_time. On row 55999 of a block it writes ">>" markers, moves k to the next six-column block and sets j to 0. All of this runs on the loop's thread. The STOP, CLEAR and SAVE handlers run on the window's thread and can act in the middle of a row. They may clear cells that are filled again a moment later, or read a row that has sensor values but no timestamp. The grid control is also being changed from a thread that does not own it.

The smallest fix that keeps the loop's timing logic as it is: marshal the whole body of the sampling branch onto the window's thread with Invoke. That covers the limit check on h, the cell writes, the j/k/h bookkeeping and the target_time reset. A row then becomes one unit of work, and the button handlers, which run on the same thread, always see it either fully written or not written at all. I could lock each cell write separately, but that would still touch the control from the wrong thread. Marshalling also runs update_button_invoke on the window's thread. That is probably harmless if it checks InvokeRequired or uses Invoke, but I still need to look at it. Invoke blocks the loop until the window processes the call. A slow window thread therefore pushes target_time later, which the existing comment already accepts as a source of drift. If the form is closing, Invoke throws, and the existing catch around the loop body handles that. I also need to check that no handler on the window's thread waits on the sampling thread, because that would deadlock.

CLEAR walks rows 1 to 55999 of each block and nulls columns 1 to 4 and others, but not column n*6, where the sample numbers live. Old numbers are left beside empty data, so column n*6 needs to be nulled as well. CLEAR also resets j and the h_* counters but not k. The next capture would then resume in whatever block the last run reached, so k goes back to 0.

SAVE sets StartToCapture to false and re-enables START, but it does not go through the full stop path. Calling button_stop_Click at the top makes saving behave the same as pressing STOP first. Together with the marshalling, this means the exported sheet cannot change under the save. When the save throws because the file name is in use, the cursor stays busy, so I restore Cursors.Default before the message box. The COM-port selection error in the other form gets the same fix. The save dialog is never disposed, so I dispose it once the click is handled.

In the designer code, knob1.Value is set before AfterChangeValue is attached. The starting value of 1 never reaches knob1_AfterChangeValue, so whatever that handler sets up stays unset until the user turns the knob. Attaching the handler first and setting the value after it fixes that.

A test should check several things. Press STOP or SAVE mid-capture and confirm that every row with a sample number also has all four sensor cells and a timestamp. After CLEAR and a new START, column 0 should be empty before it is rewritten, and logging should restart at block 0 row 1. SAVE during capture should leave capture stopped. A failed save should leave the normal cursor. The knob handler should run once at start-up.